When a downloaded reference database fails its check (for example, it has no brand row), the copy is deleted, but DownloadDatabase still reports success and DownloadedFilePath still points at the deleted file. Callers then treat a missing database as a good download. A failed check should count as a failed download.

Right now, when CheckDatabase rejects the copy, the download code calls File.Delete on locFile but keeps the path in locFile. DownloadDatabase then returns true no matter what. So DownloadedFilePath probably ends up naming a file that no longer exists. The fix is to clear locFile after the delete and to have DownloadDatabase return DownloadedFilePath != null. I do this instead of throwing, because the outer catch would also log the bad copy as an error. I also need to check that the creation-time step after the download only runs when DownloadedFilePath is not null. While I'm there, I'll wrap both VersionServicesClient proxies in using so they get disposed.

For the test, I'll extend the existing download test. After the current success path, I'll delete all BrandInfo rows from the served RefData-Basics.sqlite and call DownloadDatabase again. The test should show that it returns false, that DownloadedFilePath is null, and that no DatabasePath + ".tmp" file is left behind.